The part-group numbers 0, 1 and 2 for chassis, engine and wheel units are hard-coded wherever tasks count repairs and replacements. This makes the code hard to read and easy to break if the groups change. The mapping should be named in one shared place, and every user of the group should refer to it.

In Task, the repair and replace handlers switch on ServiceData.GetGroup(unit.name) and match the literals 0, 1 and 2 to the chassis, engine and wheel counters in ETaskCyclic. GetGroup returns those same bare numbers based on the "P_" and "S_" name prefixes, and anything else falls to 2. Nothing ties the two sides together. A reader has to know that 0 means chassis, and a reordering on one side would silently miscount tasks.

I'll add an EPartGroup enum with Chassis, Engine and Wheel. GetGroup returns those values, and the Task switches match on them. I'm keeping GetGroup's int return type and casting in the case labels, because changing the signature probably touches more callers, and those still need a look. The related UI loops in PanelService and OrderItem should iterate over mServices.Length rather than a literal 3. A test should check that P_, S_ and other unit names each bump the matching repair and replace counters.